The host now builds the lobby, and from there the game talks to a web backend for things like buying chips. That backend's address is fixed, so the host cannot be pointed at a backend running somewhere else. The web address should be settable when the host starts, alongside the game server's address.

Program parses a handful of settings from args: --server, --prefs, --scene and --facebook. A building block in Scenes now places a RestClient whose BaseUrl comes from Scenes.WebBase, a static field that defaults to a local frontend address. The online tests already overwrite that field with the port their own web server picked. The command-line host, though, has no way to change it. I add a --web case to the same switch that writes straight into Scenes.WebBase. I don't keep a local the way server and prefs are kept, because the scene builder reads the static field when the scene is built.

The default has to stay in Scenes, so a run without --web behaves as before. The usage comment at the top of the file should list --web with its default. This only works if parsing finishes before any scene builds the RestClient, which I should confirm against the rest of Main. A quick check is to start the host with --web pointing at a different URL and confirm the RestClient's BaseUrl matches it.